The autosave timer on the sticky-note window keeps running after the window is disposed. It is started in the constructor and nothing ever disposes it. That means it can still tick and try to capture and save a note on a form that no longer exists. The timer should be cleaned up together with the form, so nothing fires after teardown.

The constructor sets `timer.Interval=600`, hooks a Tick handler that calls `CaptureNote()` and `Save()` when `dirty` is set, and calls `timer.Start()`. Nothing in the constructor ever stops or disposes the timer. The timer does not look like it is attached to a components container, though I still need to confirm where `timer` is declared. If it isn't attached, disposing the form leaves it alive. A later tick could then touch controls that are already disposed. The FormClosing handler already captures and saves, so a tick after close does no useful work anyway.

The smallest fix that fits the inline-delegate style already used here is to subscribe to the form's `Disposed` event and dispose the timer there. Doing it in FormClosing instead would be wrong, because closing can be cancelled when `Save()` fails, and autosave needs to keep running in that case. An override of `Dispose(bool)` would also work, but a designer-generated one may already exist. A test should create the form, dispose it, and check that the timer is disposed and that no Tick handler runs afterwards.